The host collection blacklist feeder job no longer lines up with how `ChangeLogUtilityEF.GetMostRecentDeletedObjects` and `JsonObject.ConvertJsonObjectToList` now pass their result parameters: by reference, not as pure outputs. Its call sites need to match so the project builds again and the deleted-object lookup and JSON list loading keep working as before.

Right now the job passes `newMaxChangeDatePrevUtc` as an `out` argument when it asks for deleted ids over the window from `maxChangeDatePrevUtcPlusBuffer` to `utcQueryEnd`. When it turns the parsed JSON into a `List<FeederHostCollectionBlacklist>`, it passes `list` as `out` too. Both helpers take these parameters by `ref` now, and the InstantTest feeder call site is moving the same way. So these two calls have to pass `ref` as well. I could add `out` overloads next to the `ref` ones, but that would leave two shapes of the same helper for callers to choose between, so I'll just follow the new signatures.

With `ref`, each variable must be definitely assigned before the call. `list` is already set to null, so that one is fine. I still need to check that `newMaxChangeDatePrevUtc` gets a value before the deleted-objects call. If it doesn't, I'll initialize it from the previous max change date. Because the callee can now read the incoming value, the result probably survives unchanged when no deletions turn up. A test should pin that down, and it should also check that an empty or unparsable JSON leaves `list` null so `listCount` is 0.